Shared enum members have been renamed. View ids now end in "Window", the new-page status is called Create, and the database modes and product types have new names. So this company view model no longer compiles: it opens the company list dialog by an old view id, checks the old page status, and carries an unused import. It needs to build against the renamed members and behave exactly as before.

Right now the view model sends a GetViewFromViewProviderMessage<DbCompanyListModel> using PublicViewId.DbCompanyList to show the company selection dialog. When it sets CompanyButtonVisibility, it switches on Model.Status and treats PageStatus.Edit and PageStatus.New the same way. Those names are gone. PublicViewId ids that open windows now end in "Window", as with SecurityDeviceTemplateWindow and DatabaseChangelogWindow elsewhere, and the new-page status is now PageStatus.Create. I will update both references by name only. The company button should still be visible in both edit and create modes, and the same dialog should still open as a modal dialog over Window.Handle. Nothing in this file needs the BravoMex.PV.DB.Core.Utils using, so I will remove it as part of the same cleanup.

I won't add compatibility aliases to the enums. Other view models are being moved to the new names at the same time, so old names would only let stale references survive. A test should check two things. First, CompanyButtonVisibility is true for Edit and Create and keeps its current behaviour for other statuses. Second, the edit action asks for PublicViewId.DbCompanyListWindow. The view provider registration for that id probably needs a look too.